The entity properties on RTCHeader and RTLOBHeader have been renamed to readable names. The old abbreviations RPEM, RP and TC are now spelled out as royalty percentage excluding minimum, royalty percentage and transitional credit, and Accepted is now IsAccepted. The update code that logs and applies changes to these headers still assigns the old property names, so it no longer compiles. It needs to set the renamed properties with the same values.

Right now the update delegates passed to LogLogic.LogChange for RTCHeader assign the abbreviated properties: RPEMRefined/Unrefined, RPRefined/Unrefined and TCRefined/Unrefined. The RTLOBHeader delegate assigns Accepted. Since the entities were renamed, these assignments point at members that probably no longer exist. The fix is a straight mapping. RPEM becomes RoyaltyPctExclMin, RP becomes RoyaltyPct, TC becomes TransitionalCredit, and Accepted becomes IsAccepted. The method parameters (rpemRefined, tcUnrefined, accepted and the rest) keep their short names, because only the entity members are being renamed. Everything else in the delegates stays exactly as it is: CalcHeaderID, RoyaltyRefined/Unrefined, CompanyID, LastAcceptedTaxYearID, and the ModifyLockInfo call.

I won't add compatibility aliases on the entities. The code is moving to the clearer names, and aliases would keep both spellings alive. Other code that uses the old names, such as create paths, queries or mapping configuration, still needs a look so the column mapping stays correct. The new initializer classes elsewhere suggest creation is being reworked in parallel, so I'll check that any RTC or RTLOB initializer uses the new names too. A test should update each header and confirm each renamed field gets the matching argument. In particular it should check that the refined and unrefined values aren't swapped and that IsAccepted reflects the accepted flag.